The ConfigurationService tests build their own fresh AppDomain. They carry a private MarshalByRefObject probe class to read values back out of it. The Shell config tests do the same thing in their own way. Each test file repeats that plumbing. The ConfigurationService tests also re-check the API address and connect mode, which the Shell start and settings updater tests already cover.

Wanted: these tests run their code in a configured domain through one shared helper. The ConfigurationService tests should focus on what only they pin down, which is that the configured language picks both the Shell and the common language classes, and that an unknown language falls back to English.

The configuration tests currently have two facts. ConstructorKeepsTheConfiguredAddressAndLanguage writes a config with a trailing-slash address and "ru-RU". It checks that ApiAddress comes back trimmed, that ConnectMode is "http", and that both language singletons are the ru_RU classes. UnknownConfiguredLanguageFallsBackToEnglish repeats the setup with "xx-XX" and checks the en_US classes. Both go through LoadInFreshDomain. That method writes a temp config file, creates an AppDomain with that ConfigurationFile, and instantiates a nested ConfigurationProbe across the boundary. It returns a string array, then unloads the domain and deletes the file. The fresh domain is needed because ConfigurationManager reads a file once per AppDomain, and Mono does not refresh a section once it has been read.

The Shell config test does the same dance with DoCallBack and AppDomain.GetData instead of a marshalled probe. I am moving that pattern into the shared test helper as CoreTestHost.InConfiguredDomain. It takes a config path, a CrossAppDomainDelegate and the keys to read back. It runs the callback, returns the stored values in key order, and always unloads the domain. The "reads once per AppDomain / Mono does not refresh" note moves onto the helper, so the doc comment here just says the domain gets an "Application" section with the given language.

Going the DoCallBack/SetData route rather than keeping a MarshalByRefObject probe means the callback is a plain static method, ReadLanguages. It constructs a ConfigurationService for its side effect of setting ShellLanguage.Current and CommonLanguage.Current. It then stores each type's FullName under "shell" and "common". Strings cross the domain boundary without trouble, so the probe class goes away. The helper returns object[], so LoadInFreshDomain changes to return object[], and the assertions compare against FullName strings.

I am dropping the address and connect-mode assertions instead of carrying them along. The settings updater tests now copy the Shell's shipped config file. They assert the apiAddress, connectMode and language attributes after each updater run. The Shell config test reads those same values from the shipped file. I will mention in the doc comment where the address and connect mode are checked, so the narrower scope reads as intentional. The trailing-slash trim that the old test covered may not be pinned anywhere after this. I should look at whether ShellStartTests or another test still asserts on the trimmed address before I claim it is covered.

With only the language left, the two facts collapse into a Theory with two InlineData rows. "ru-RU" maps to Client.Languages.ru_RU and Linkup.Languages.ru_RU. "xx-XX" maps to the two en_US classes. Passing the expected types as Type parameters keeps them compile-checked. The config now hard-codes apiAddress "http://127.0.0.1:7" and connectMode "http", because only the language varies.

Cleanup stays in the finally block: the temp file is deleted even if the callback throws, and the helper unloads the domain on its own. The test should pin both language parts independently. A regression where only the shell or only the common language gets switched must fail, and the fallback row covers the case of a language with no matching class. The test project needs a `using System;` for Type if one is not already present.